The developer page in the ACT App Builder misbehaves in three places. A tag can have several XmlDefault dictionary properties, but edits made in the tabular data dialog always land in the first one, whichever table is actually open. A stored value that is not among a property's mapped values throws when its display string is looked up, when it should simply show its own text. And changing an enum or boolean attribute through a standard (non-custom) control fails, because the text from the control is written straight into a property that is not a string. All three should just work.

When the tabular data dialog reports a change, the sync code picks the first property of `_activeTag` carrying `XmlDefaultAttribute`, clears its dictionary and refills it from the dialog's property table. The existing comment admits that SetActiveTag may build tables for several such properties. So editing any table other than the first one wipes the first dictionary and fills it with the wrong rows. What should decide the target is the table the dialog is showing. I'll get the `ISimPropertyTable` from the dialog's first component before the property lookup, not after. I'll take its name by casting to `LightProperty` and pick the XmlDefault property whose `Name` equals it. That assumes the tables are named after their properties, which I still need to confirm in SetActiveTag. If nothing matches, `propertyInfo` is null and the `GetValue` call throws, the same as today when no property is marked. I'll reword the comment to say so. The table is fetched once and then used for the row loop, which goes on walking `RowCount` and `ActiveRow` as before.

In the display mapping, `FindIndex` over `mappedValues` gives no valid index when the stored value isn't mapped, and indexing `allowedValues` with it fails. I'll keep the index, check that it is at least zero and below `allowedValues.Length`, and otherwise fall back to `val.ToString()`. The length check also covers an `allowedValues` array shorter than `mappedValues`, which is a plausible authoring mistake. `val` is not shown to be non-null at that point, since `Equals` is called on each mapped value with `val` as the argument rather than on `val` itself, so I still need to check.

For non-custom controls, the new value arrives as a string and goes straight into `property.SetValue`. That breaks for enum and bool properties. I'll convert it first, using `Enum.Parse` against `PropertyType` for enums and `bool.Parse` for booleans, and pass strings through unchanged. A simple conversion like this is enough. Other types, such as ints, aren't handled. I'll leave them alone unless tags actually expose them. A control sending text that doesn't parse will still throw.

Tests should cover: a tag with two XmlDefault dictionaries where editing the second table leaves the first untouched; an unmapped stored value showing as its own string; and enum and bool attributes set from dropdown strings ending up as typed values on the tag.